Removing the last handler from one of the Burner_ActiveX events fails when the connection point behind it is an ordinary managed object rather than a COM wrapper, as it is in our tests. The unsubscribe throws instead of disconnecting, so the helper never resets and the event cannot be subscribed again cleanly. Unsubscribing the final handler should disconnect quietly whatever kind of object backs the connection point. Afterwards, attaching a new handler should reconnect and deliver events to it alone. This matters for every event on the helper, not only the file-system one.

Each event remove accessor in this helper finds the sink helper for the delegate, calls Unadvise with its cookie, and when count_ is 1 tears everything down. It calls Marshal.ReleaseComObject on m_ConnectionPoint, then nulls both m_ConnectionPoint and m_aEventSinkHelpers. Per the existing comment, dropping the connection point is what makes the next attach run Init again. The same block is repeated in every remove accessor, one per event.

The trouble is that ReleaseComObject only accepts a runtime callable wrapper and throws for any other object. If the connection point comes from a managed implementation of the connection-point interfaces, as a test fake probably does, the final remove throws. That happens after Unadvise has already run but before the two fields are nulled. The helper is then stuck with a stale connection point and sink list, and the next add does not go through Init. So the "disconnect, then reconnect" cycle breaks exactly when the count drops to zero.

The fix I want keeps the release for real COM objects and skips it otherwise. That means wrapping each ReleaseComObject call in a Marshal.IsComObject check, while leaving the nulling of m_ConnectionPoint and m_aEventSinkHelpers unconditional. I considered catching ArgumentException around the call. That hides other failures and uses exceptions for an ordinary, predictable case. I also considered dropping the release entirely, but then a real RCW is held until finalization, which is the thing the explicit release exists to avoid. A shared private method would remove the repetition. However, the accessors are laid out as parallel copies, so I will apply the same two-line guard in each rather than restructure them. I will also update the comment in the first accessor so it says the release applies to a COM connection point and would throw for anything else.

On edge cases: when the object is a genuine COM wrapper, behaviour is unchanged. It is still released once and then nulled, so nothing can reach it afterwards. When it is managed, nothing is released, but the reference is still dropped and the garbage collector takes care of it. The check only happens on the count_ == 1 path, so removals while other handlers remain are untouched. Removing a handler that was never added should still fall through the sink lookup as before. I am not changing that path.

Every remove accessor in the file needs the same edit. Otherwise the bug just moves to whichever event was missed. I will go through all of them rather than only the one the test exercises. Whether other generated helpers in the project have the same pattern probably deserves a look, but that is outside this file.

The test should extend the existing FileSystemAddFileEvent case, which already subscribes two handlers and checks their order. After clearing the recorded calls, it removes both handlers and fires FileSystemAddFile("c"). The final remove must not throw, and nothing should be heard. It then adds back only the second handler and fires FileSystemAddFile("d"). The recorded list must be exactly "second d". That pins down both parts of the fix: the disconnect completes without an exception, and the next subscription connects afresh with a clean sink list, instead of reusing stale state or delivering to the removed handlers.